The test browser's Callback decides which supplied values go into the posted form by checking the input's type on the page. That check only works when the tag lists `type` immediately before `name`. With any other attribute order, or an input without a `type`, a value for a submit, button or image input gets posted even though WebForm_InitCallback would skip it. Callbacks should then differ from what a real browser sends. Callback should follow the same type rule whatever the attribute order.

Today Callback merges each given value into Form unless one regex finds `<input type="X" name="N"` where X is not text, hidden, password, radio or checkbox. That pattern expects type to be the first attribute and name to follow after exactly one space. So an input like `<input name="N" type="submit">` or one with extra attributes in between slips through, and its value is posted. Separately, the form-reading code spells out the same type list in its own condition. Having two copies of the list is how this kind of drift starts. I'd rather not write a fancier single regex covering both attribute orders, because that is hard to read and still fragile. Instead I find the whole `<input ...>` tag carrying `name="N"` and then pull `type="..."` out of that tag's text. A missing type counts as text, which is the HTML default. If no such input exists at all, the value is still merged, as it is now.

I put the type set in one small static Collected predicate and use it from both places. In the form reader, radio and checkbox still need `checked`, so that condition becomes: the type is collected, and it is either not radio/checkbox or it is checked. This matches the old behaviour. Only the first matching tag is checked, which is probably fine for these pages. A test should cover a submit input with name before type, whose value must not be posted, and an input with no type, whose value must be.